When the title-scene runner reaches the first scene load, it prints only the scene name and time. I want it to also print the first-run preferences the logo scene records: start time, screen width and height, and join count. That way a run shows whether that bookkeeping happened.

The runner builds the title scene and runs the host until something calls Application.LoadLevel. It then prints the requested scene and Time.time, and clears the scene for the next one. Nothing it prints shows what the logo step wrote to ObscuredPrefs on the way. That bookkeeping is exactly what the new StartTests cases check. They expect PLAYER_START_TIME to be non-empty, SCREEN_WIDTH to match the host width on a first run and PLAYER_JOIN_COUNT to be incremented. So right after the load line I will read and print those keys, plus SCREEN_HEIGHT.

PLAYER_START_TIME is stored as a string, so it needs GetString. The others are ints and go through GetInt, converted with ToString. Reading a key with the wrong getter would probably print a default value and hide the real one. The read has to happen before ClearScene so the output matches the moment of the load. Adding the using for CodeStage.AntiCheat.ObscuredTypes is the only other edit this file needs. The tests already pin the behaviour, so this stays diagnostic output.